The component classes that mirror the Delphi VCL, such as TADOCommand, TField and TDataModule, implement two interfaces named only "go" and "gx". These carry the designer and streaming contract (naming, child enumeration, loading, reading and writing state, notification, assigning, defining properties, owner lookup). With names like that, nobody can tell from a class declaration or a cast what a component is promising, and adding or reviewing components is error-prone. The interfaces need descriptive names that say what they are for, used the same way in every implementer and caller, with behaviour left exactly as it is.

Right now TADOCommand derives from System.ComponentModel.Component and lists System.IDisposable, go and gx as its interfaces. Every member of the two interfaces is implemented explicitly and just forwards to a protected method of the same name, which hands off to TComponentHelper or TPersistentHelper. From those forwarders I can see what each interface holds. go has SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState, and TDataModule also calls HasParent through it. gx has AssignTo, DefineProperties and GetOwner. So go is the designer and streaming lifecycle of a component, and gx is the persistence side shared with plain persistent objects.

The problem is only the names. The contracts are fine, but "go" and "gx" say nothing, so anyone reading `as go` in a helper or a class header has to go and look up the interface. I'm going to call them IDesignableComponent and IPersistentComponent. Those names match what the members do and follow the usual .NET I-prefix convention.

I could keep the short names and add descriptive ones that inherit from them, or add a `using` alias in each file. Neither holds up. A using alias only applies inside one file, so it doesn't rename the public contract. Inheritance would leave two names for one contract, and explicit implementations like `void go.Loaded()` would still have to name the base interface. A straight rename of the interfaces and of every place that uses them is cleaner. It changes no behaviour, because each explicit implementation still forwards to the same protected method.

Explicit interface implementations have to name the interface exactly, so every implementer has to change together: TADOCommand here, plus TField, TDataModule and probably other component classes. Callers that cast have to change too. The helper that calls DefineProperties, GetChildren and GetChildOwner on the result of Elrevia.Delphi.Units.System.bbq currently casts with `as gx` and `as go`, and TDataModule's GetChildren casts to go before calling HasParent. It helps that the compiler catches any declaration or cast I miss, since the old names stop existing. What it won't catch is a place that looks the interfaces up by name as a string, for example through reflection, design-time serialization or resource metadata. That still needs a search through the project. The attributes on the class, such as RootDesignerSerializer, don't reference the interfaces and stay as they are.

The protected virtual methods themselves keep their signatures, so subclasses that override Loaded, ReadState, Notification and the rest are unaffected. Only code that names the interfaces directly has to change. Outside code that implements or casts to go or gx will break, and that is intended for a public rename. I'll call it out where the change is described so consumers aren't surprised.

For tests, a clean build of the whole project comes first, since that proves no explicit implementation or cast was left on the old names. Beyond that, a small runtime check should make sure dispatch didn't move. Take a TADOCommand, confirm it is both an IDesignableComponent and an IPersistentComponent, call SetName and GetChildOwner through the first and GetOwner and AssignTo through the second, and check the results match calling the protected methods on the object directly. The same check on TField and TDataModule, including the HasParent path used when enumerating a data module's children, would cover the other implementers touched at the same time.